The exporters that run the Particles (.NET 6) libraries, such as the Visual Excel export, show little of what is going on. When a job runs, the wizard's progress view should show each step's share done and the libraries' warnings and errors, so users can tell a long export is still moving and why it fails.

This file wires an export through Autofac to the Visual Excel exporter, mapping the program's RTK report and DDS tables to the Particles ones. Its using list already brings in the RTK notification namespace for Step and INotificationProvider, but not the event-argument types or the shared Net6 models namespace. I want the class to derive from the common Net6ComponentIntegrator. That base owns the lifetime scope, the OnInfo, OnWarning, OnError, OnFatal, OnNextStep and OnStepProgress events, the logger registration that turns the libraries' log entries into those events, and MapReport and MapDds. Copying that plumbing into every exporter is the other option, and I reject it.

So this file needs the EventHandlerArguments namespace, for raising OnNextStepEventArgument and handling progress from the mapping utility's new OnStepProgress event, and the Models.Net6 namespace for the base class. The Datapoint List exporter gets the same imports. Its body probably changes to resolve through a child scope built with GetContainerBuilderWithLogger, which still needs a look. A test should check that a run raises OnNextStep for each step, and that step progress reaches the handlers as a count or a percentage.